The synchronization jobs carry stale or wrong namespace imports and fully qualified names left over from an old namespace layout. The `LocalDocumentToCreate` job should build against the current namespaces so the synchronization library compiles cleanly and stays readable.

In `LocalDocumentToCreateSyncJob`, an invalid remote-to-local collection mapping throws `RenmevikLibrary.SynchronizationException` with `RenmevikLibrary.SynchronizationExceptionCode.LocalCollectionDoesNotExist`. That fully qualified prefix points at the old `RenmevikLibrary` namespace. Other sync files are dropping their `using RenmevikLibrary;` imports in the same cleanup, so the exception type probably now resolves from a namespace this file already imports. I plan to use the simple names `SynchronizationException` and `SynchronizationExceptionCode` rather than add a new using or a fresh fully qualified path. That matches how the rest of the file refers to types. I still need to confirm which imported namespace actually declares them so the names don't become ambiguous.

The file also imports `Renmevik.Library.Document`, and I believe nothing here uses it, so I'm removing it. Behaviour should stay the same: the same reason message is logged with `LogError` and the same error code is thrown. A test should pin that an unmapped `CollectionId` still raises `SynchronizationException` with `LocalCollectionDoesNotExist`.